The code base still carries the old "kscat" name in its shared logging helper and configuration singleton. Calls such as UtilApp.kscatLog and KscatConfig.Instance appear throughout the serial, MSR, web-server and firmware-transfer code, even though the product is now "selmelor". We want every reference renamed to the new name so the project builds consistently against the renamed utilities. Logging and configuration behaviour should stay exactly as they are.

In this file, the XModem_SCSPro firmware sender logs its progress through UtilApp.kscatLog. That covers the send-start message, the failure after the retry limit (the message text hard-codes {5}), the acknowledged EOT, each EOT retry, and the final EOT failure. The shared helper is being renamed project-wide to selmelorLog, and KscatConfig is becoming SelmelorConfig in the other managers. Once that happens, these call sites will no longer compile, so I only need to repoint each call to the new name. Tags and message strings stay as they are.

I'm not touching the control flow, even where it looks questionable. For example, OnComplete is invoked with true after "EOT failed after multiple attempts", and in the acknowledged path it fires before the log line. A rename should not mix in behaviour changes. Elsewhere the same sweep also drops some now-unneeded usings and aligns TelegramCommType.NONE to None. I probably need to grep the whole solution for any remaining kscatLog or KscatConfig references, including files I haven't opened. A test here is mainly the build itself. Beyond that, a smoke run of a firmware send should confirm that the same log lines still appear under the same LogTag values.